When startup initialization fails, either because the Tutk video player init returns a non-zero code or because the data accessor cannot be initialized, the loading indicator keeps running after the method has already returned -1. A failed startup should end the loading animation so the user is not left looking at a spinner for a process that has stopped.

The initialization routine starts loadingTimer somewhere before these calls. It then runs InteropConstants.VideoPlayerTutk_Init with OS_Windows7, and later DataAccessor.Initialize with the user token and AppCfg.ReceiveTimeout. When either returns non-zero, the method logs the code and returns -1, but it never stops the timer. The loading display therefore probably keeps ticking after startup has been abandoned. I want to stop loadingTimer inside each of these failure branches, just before the log call.

A try/finally would be broader. But the success path probably has its own point where the timer should stop, so I'd rather keep the change small and touch only these two exits. I still need to check the rest of the method for other early returns that leave the timer running. A test should make each init call fail and confirm the timer is stopped when the method returns -1.